The camera's `MoveTo` coroutine and the GUI fade code in `end_camera` are harder to read than they need to be. A variable holding a scalar distance is named `direction`, and the fade keeps a throwaway copy of `alpha`. Tidy these so the code says what it means, with no change in behaviour.

In `MoveTo`, the value stored at the start is `Distance(startPoint, target)`, a float length. It is not a vector. But it is named `direction`, and that name is misleading right next to `vec`, which really is a direction vector. The comment above the `Translate` call already describes the speed factor as start distance over remaining distance. So I rename the local to `length`, which matches that description, and update its one use in the speed expression. The expression itself stays exactly the same. The remaining distance in the divisor is still guarded by the early return noted in the comment.

In the fade code, `alpha` is clamped with `Mathf.Clamp01` and then copied into `a`, which is used only once. I assign `alpha` straight to `newColor.a` and leave the `GUI.color` and `GUI.depth` handling as is. Both edits are local renames and inlining, so nothing else needs to change. A test would only confirm that camera movement and fade opacity behave as they did before.